When a user cancels an algorithmic order such as an iceberg from the working orders view, its live child order needs to be canceled, and the report for that child should say the cancel came from the algorithmic order. It should not look like a separate, independent cancel. Downstream handling relies on telling those two cases apart.

Cancelling parent "0001" through WorkingOrders.Cancel needs to end with the iceberg's child, COICBG00010001-1, reported as Changed with status=Canceled. The child's properties should also be tagged with QUAREVIAAlgorithmicOrder.ORDER_CANCELED_FROM_AO_KEY set to True. The cancel routine in the algorithmic order code probably cancels the child like any other order and never sets that marker. Consumers then read it as a manual cancel and may try to react to it again. I'll set the flag on the child right before its cancel is sent, inside the algorithmic order's own cancel path. I would rather not infer afterward from the status event that a parent cancel caused it, because by that point the origin is hard to tell apart.

Things to check: the child here is a partly shown slice. With IcebergSize=4 its qty is 4, and its limit is the 4999.75 bid rather than 5000. The flag must be on the same object found in CEL.Orders. The test should place an iceberg after a quote and cancel the parent. It should then wait for the child's Canceled report and assert that the single CEL order carries the flag set to True.